When the level manager picks the most open of the four cardinal directions from a cast origin, any direction with no obstacle at all is ignored. An open direction should count as the longest possible choice, so direction picking stops favoring blocked paths over clear ones.

Inside LevelManager, the loop casts a ray every 90 degrees around Vector3.up from castOrigin. It keeps the angle whose hit.distance beats bestMagnitude. The raycast and the distance comparison sit in one condition, though, so when Physics.Raycast returns false the whole test fails and that direction is skipped. The result is backwards: a completely clear direction can never win, and a direction that hits a wall nearby can. If all four directions are open, bestAngle probably stays at whatever initial value it had before the loop, which still needs a look.

I want to split the condition. When the cast misses, I set hit.distance to float.PositiveInfinity, and then compare it as usual. That keeps the existing tie rule: a strict greater-than means the first infinite direction wins. A test should check that an open direction beats a blocked one, and that the all-open case picks angle 0.